Asking the ambient manager to play the track that is already playing stops it, so the music goes silent. A scene with no matching track should also stay silent without being asked for music again until the scene changes. The current track should keep playing.

In PlayMusic, the match test is `_audioSources[i].name == transformName && playingTrackIndex != i`. When the requested name is the track already playing, that test fails, the loop finds nothing else, and control drops to the fallback. The fallback stops every source and sets playingTrackIndex to -1, so a repeated request kills the current music. The fix is to match on the name alone and return early when that index is already playing. Reordering or tweaking the compound condition would still let the already-playing case fall through to the stop-all fallback.

The no-match path also leaves playingTrackName unchanged. Update probably compares that name with the active scene, so it would call PlayMusic again every frame. I record transformName there, which should limit the retry to a scene change. Update's use of playingTrackName still needs a look. Tests should check that a second call with the same name keeps the source playing, and that an unknown name stops everything, leaves playingTrackIndex at -1 and stores the name.